The CreacionCorredor transaction code is full of casts that do nothing. DateTime.MinValue is wrapped in (DateTime)( ... ) every time a date attribute is reset. That covers the error path when the creation date fails to parse, InitializeNonKey0R30 for the header fields, and the reset of the child system grid's creation date. The casts add noise, make the assignments harder to read, and trigger redundant-cast warnings. I want these assignments to read plainly, with no change in behaviour.

Right now the date fields are reset with assignments like A311CreacionCorredorFecha = (DateTime)(DateTime.MinValue). This happens in the input-validation branch, which also sets wbErr to true and the focus control, and in InitializeNonKey0R30. The same pattern covers Z311CreacionCorredorFecha and A324CreacionCorredorSistemaFechaCreacion. DateTime.MinValue is already a DateTime, so the cast changes nothing. It only clutters the code and sets off the compiler's or analyzer's redundant-cast diagnostics.

I will drop the cast and assign DateTime.MinValue directly. The paired n-flags stay as they are (n311CreacionCorredorFecha, n324CreacionCorredorSistemaFechaCreacion). So do the AssignAttri calls, which format the value with context.localUtil.TToC. The assigned value is the same, so the formatted output sent to the client should be identical.

Other files in this transaction carry the same kind of noise, and they should be cleaned the same way. The initialization routines cast their date fields, including ZZ311CreacionCorredorFecha. The grid row loops wrap int additions in (int)( ... ). The AddColumnProperties object arrays cast the control internal names with (string). Each of those casts appears to target the type the operand already has, but I still need to confirm the declared type of every operand before removing anything.

The casts I leave alone are the ones that actually convert something. The (decimal) casts fed to StringUtil and localUtil.Format and the (short) literals in the column property arrays change the value's type. Removing them would change overload resolution or boxing, so they stay. A stripped (short) in particular would box the values differently inside the Object[].

For testing, there is nothing new to pin down beyond equivalence. After a reset or a bad date entry, the date fields should still hold DateTime.MinValue. The client should receive the same TToC string as before. Grid row indices should still increment and pad the same way.